The accessor wrapper for the wizard access privilege entity fills its reflection argument arrays with indices written as ((int)(0)) instead of a plain 0. The cast does nothing, but it clutters every property setter, makes the pattern harder to read and review, and differs from the plainer style used elsewhere in the accessor code. I want these setters to read cleanly, with ordinary integer literals as indices, while behaving exactly as before: same argument types, same values forwarded (null included), and the same wrapped setter names invoked.

Each property setter in this accessor builds two one-element arrays, argumentTypes_N of Type and arguments_N of object. It puts the property's declared type and the incoming value into slot zero, then calls m_privateObject.Invoke with the setter name, such as "set_createdby", "set_createdon", "set_entityname", "set_modifiedby", "set_modifiedon", "set_organizationid", "set_privilegename", "set_webwizardid" or "set_wizardaccessprivilegeid". Every one of those slot-zero writes uses ((int)(0)) as the index. The literal 0 is already an int, so the cast and the extra parentheses have no effect. They are noise, and there are two of them in every setter.

I'll swap each ((int)(0)) for a plain 0 and leave everything else alone. The array sizes stay at new Type[1] and new object[1]. The types stored (Lookup, CrmDateTime, string, Key) stay as they are. The value is still forwarded untouched, and the method names passed to Invoke stay the same. The comments near the createdby setter already say that the type slot must follow the wrapped property's type and that null goes straight to the wrapped setter. Those statements remain true, so the comments stay.

I considered bigger clean-ups that the repetition invites. One is a shared helper that takes a setter name, a type and a value. Another is collection initializers in place of the two-step array fills. I'm not doing either here. A helper changes the structure of every accessor and has to be agreed on across all the wrapper files. The point of this change is a pure readability fix that a reviewer can check at a glance as having no effect on behaviour. Keeping the numbered local names and the existing layout keeps the edit mechanical and easy to verify.

There are no real edge cases in behaviour. Indexing with 0 and with ((int)(0)) compiles to the same thing. Null values still reach Invoke inside the object array, and how the wrapped setter deals with them is unchanged. What I do need to be careful about is the type and name pairing in each setter. A careless edit could swap Lookup for CrmDateTime or break a setter name, and that would only show up at runtime as a failed reflection lookup. I'll check each setter's type against its property after editing.

The sibling accessor files are getting the same treatment. One of them gets the same index simplification. Another drops the redundant (string) casts around the method name strings passed to Invoke. Those should be done in the same pass so the wrappers end up in a consistent style. The getters in this file probably share the pattern of empty type and argument arrays. Whether any of them also use ((int)(0)) or a (string) cast still needs a look, and they should be simplified the same way if so.

Existing tests that use this accessor should keep passing unchanged, since nothing observable moves. If coverage is thin, a useful test would set each property through the accessor, read it back from the wrapped object, and confirm the value round-trips. It should include a null Lookup and a null CrmDateTime. That pins down that every setter still resolves the right method name with the right parameter type.